The cash-movement receipt printing no longer builds: it still picks the layout with the old values `Reduzida` and `Normal`, which `clImpressorNaoFiscal.TpVersaoLayout` no longer has. The compact/full choice from `Configuracoes.TpModeloImpressaoValores` must compile again and keep printing the same layouts.

Right now the sangria/suprimento printing block sets a local `layout` from `Configuracoes.TpModeloImpressaoValores`. A value of 1 picks `TpVersaoLayout.Reduzida`, and anything else picks `Normal`. The enum in `clImpressorNaoFiscal` now names these `Pequeno` and `Grande`. Other files moved to renamed members in the same way, for example `TpCriptografia.MD5` and the S2Pay order states. So this is a rename to follow, not a change in behaviour. I keep the condition exactly as it is: 1 maps to `Pequeno`, and every other value, including 0 or anything unexpected, maps to `Grande`. I will not add a cast or a numeric mapping, because that would hide a mismatch if the underlying values differ.

Other places that read `TpVersaoLayout`, or that use the same setting, probably need the same rename and still need a look. A test should check that setting 1 prints the compact layout and that other values print the full one.